The ShootingMachine still hooks into the old in-project Drag component for its drag start and drag end notifications. The project is moving to the drag component that the ZenvoRix package provides. The machine should track whether it is being dragged using that component, so the old Drag script no longer needs to live on the object.

Today AddDragEvents looks up the Drag component on the same object and subscribes OnDragStart and OnDragEnd to its OnDragStart and OnDragEnd events. RemoveDragEvents unsubscribes them, and the comment says this happens in OnDestroy. The two handlers only flip isDragged. To switch to the ZenvoRix package I need a using ZenvoRix directive and the lookup changed to DPDrag. That component names its end event OnDragStop, not OnDragEnd, so the subscription has to target OnDragStop. I can keep my private method named OnDragEnd so the rest of the class is unaffected. Both handler signatures change to take a DPDrag argument, and I assume that matches the event's delegate type.

The prefab or scene object probably needs DPDrag in place of Drag. Otherwise GetComponent returns null and the subscription throws. That still needs a look. Unsubscribing has to use the same event names, or the handlers leak. A test should check that isDragged becomes true when a drag starts and false when it stops.